Cleaning up the per-user registry data for icon groups wrongly deletes a group's whole key tree when its folder on disk has different letter case. Under Mono, where registry key names come back in lower case, live groups lose their settings. Keys should match folders case-insensitively, as Windows does.

Right now the cleanup enumerates the subkey names under RootKey plus groupPath and, for each one, builds a folder path from iconList.RootPath, groupPath and the key name, then checks Directory.Exists. If the check fails, DeleteSubKeyTree removes the key. On Windows the file system ignores case, so this works. Mono's registry gives key names in lower case, though, and on a case-sensitive file system the exact path is not found. The folder still exists, but its key gets deleted.

I'll read the folder list once with Directory.GetDirectories and find each key's folder by comparing Path.GetFileName with OrdinalIgnoreCase. The other option, lowercasing the built path, would still fail. When I recurse, I pass the folder's real name rather than the key name, so deeper levels build correct paths. If two folders differ only in case, Array.Find takes the first one. A test should cover a mixed-case folder with a lower-case key: the key survives and its subkeys are cleaned, and a key with no matching folder is still deleted.